The interop wrappers for void native methods keep the pointer that il2cpp_runtime_invoke returns in a local that nothing ever reads. The affected locals include ___result, intPtr2, intPtr3 and intPtr. This holds for Awake, CalculateInvertedCameraMultiplier, the parameterless constructors and similar methods across the camera, match and cutscene wrappers. The compiler warns about these unused locals, and a reader may wrongly think the return value matters. The return should be discarded instead of stored. Behaviour must not change: the same native method is invoked, and native exceptions still surface as managed ones.

Right now each void wrapper calls il2cpp_runtime_invoke and stores the returned IntPtr in a local such as ___result, intPtr2 or intPtr3, and nothing reads it afterwards. The only part of the call the wrappers use is the out exception pointer, which goes straight into Il2CppException.RaiseExceptionIfNecessary. For a void method the returned object pointer has no meaning. Storing it produces unused-variable warnings, and it suggests a result is being kept.

The fix is to make the invocation a plain expression statement and leave everything else untouched. I could write a `_ =` discard instead, but a bare call reads more cleanly, and il2cpp_runtime_invoke is not marked as something whose result must be consumed. In VerticalScrollingCameraBehaviour three calls change. Awake keeps its virtual lookup through il2cpp_object_get_virtual_method on ___thisPtr. CalculateInvertedCameraMultiplier keeps its direct call on this.Pointer. The constructor keeps invoking NativeMethodInfoPtr__ctor_Public_Void_0 after il2cpp_object_new. The out declaration of ___exception_ptr stays inline in the call, so its scope is unchanged.

I need to watch out for locals with the same names that are still in use. In the cutscene wrapper, ptr carries the argument. In MatchSkipReplayEventContext.Serialize, intPtr carries the stream pointer, and only intPtr2 is dead there. In CameraDirectorComponent, intPtr is the exception out variable and intPtr2 is the null argument array. Only intPtr3 can go, and in MatchTick only intPtr2 can go. I also have to check that no non-void wrapper gets the same edit, because those really do unbox or wrap the return value. The same pattern appears in the ZoomOffset, CameraConditionsWrapper, CameraDirectorComponent, cutscene and match files, plus probably others. I'll search for every il2cpp_runtime_invoke assignment whose result is never read.

There is no runtime behaviour to test beyond what already holds. The build should no longer warn about these locals. A smoke test should still confirm that constructing the wrapped types and calling Awake or Serialize reaches native code. It should also confirm that a native exception still surfaces as a managed one, since that path is the part that must survive the change.